The delivery-order view models each use their own names for the same concepts: the customer versus item view mode, the three stock-check modes (no check, blocking, ask-and-continue) and the confirm result of the manual barcode dialog. This file still uses one older set of names, while the shared enums are being unified under one vocabulary. The file should use the unified names so that it builds and reads the same as its siblings. Barcode handling must not change: each mode should keep its current alerts and accept/reject outcomes.

This view model keeps a private _viewMode that is set by the two Initialize overloads, one taking customer order models and one taking item order models. ProcessBarcode switches on that mode. It runs IsValidRowByCustomer or IsValidRowByItem, and when the check fails it switches again on the header's CheckExistQuantityMode. Both validators also switch on CheckExistQuantityMode. With no control they clear ValidationReason and return true. In the other two modes they call GetAvailableQuantityDeliveryByBarcode, and when stock is short they set ValidationReason and return false, leaving the alert to the caller. Finally, the manual-entry command processes the typed barcode only when the dialog's DialogResult matches the confirm value.

The problem is naming. This file says Customer/Item for the view mode, NotControl/ShowTopMessage/AskToAdd for the check mode, and Yes for the dialog confirm. The sibling view models use other names for the same members: Delivery, Avoid/Error/Warning, NoCheck/BlockingCheck/NoBlockingCheck. The enums are being consolidated to ByCustomer/ByItem and None/Blocking/NotBlocking, so this file probably stops compiling until it follows. I will map each old member to its new one by behaviour, not by position. NotControl becomes None because it skips the check and returns true. ShowTopMessage becomes Blocking because it shows an "Ok" alert and returns false. AskToAdd becomes NotBlocking because it asks "Si"/"No" and continues only on "Si". Customer maps to ByCustomer and Item to ByItem.

Adding aliases or keeping the old members as duplicates would keep this file untouched, but it would leave the very inconsistency the consolidation removes, and duplicate enum values make switch statements confusing. A pure rename at each use site is the smallest honest change. The comments should follow it. The ones that mention NotControl, ShowTopMessage and AskToAdd get rewritten with the new names, and the remark that the NotBlocking text ends with a question still holds.

The dialog confirm deserves a closer look. Yes becomes Ok, which is only right if the barcode-entry dialog now sets DialogResultType.Ok when the user confirms. I still need to check that dialog's view model. If it sets a different value, manual entry would silently stop processing barcodes without any compile error. The same risk applies to the check mode. If the stored header setting is persisted or mapped by integer value, the new members must keep the old numeric order, or a saved "blocking" setting could come back meaning something else. I need to check the enum definition and wherever CheckExistQuantityMode is populated.

One edge case I am deliberately not touching: under None, a null or empty barcode falls through in ProcessBarcode to BarcodeReceivedByCustomer, and the existing comment notes that this reads barcode.BarcodeString. The rename keeps that flow exactly as it is, and I will keep the comment accurate with the new member name. Other files in the same module (the quantity-entry and customer/item list view models) need the same renames, and their switches must also be checked for a matching mapping.

A test should check, for both the customer and item paths, that None accepts a row without querying stock. It should check that Blocking with insufficient stock shows a single "Ok" alert and returns false. It should check that NotBlocking returns false on "No" and goes on to registration on "Si". The manual-entry command should call ProcessBarcode only when the dialog reports the confirm result, and never on cancel.